The shape-splitting code in ShapeUtils and its move-behaviour helper no longer line up with the enumeration names in the scene interop library the project now uses. They still refer to names such as eyeFeatureShape, eyeSweepComponent, eyeBehaviorComponent, eyeMoveBehaviorMoveBehavior and eyeMoveInPlace, so the class probably fails to compile and the routine cannot be used. This code should use the current names for the shape type, its child-holding component, its behaviour component and the move-behaviour setting. The feature should work as before: create the new shape, move the selected shapes into it, and remove the parent once it is empty.

The routine finds the parent of the selected shape's parent and that parent's history. It adds a new shape there, copies the position across, sets its move behaviour, and then takes the first child-holding component of the new shape. After the selected shapes are moved, it checks whether the original parent's component with the same type is empty, and if so it deletes the parent. setMoveBehavior reuses the shape's behaviour component if it has one and creates one if it does not. It then writes a move-behaviour value. Every one of these calls passes an enum member from the older eye-prefixed set. Those members probably no longer exist in the library the rest of ShapeUtils is being moved to, and that is the whole problem.

I'll follow the same mapping the sibling ShapeUtils files use, so the partial class agrees with itself. The shape type becomes triCompoundShape, the child container becomes triHistory, and the behaviour component becomes triUIBehavior. I won't try to keep compatibility aliases or add any abstraction. This is a rename only, and the control flow stays exactly as it is. One thing needs care: the add and the parent-empty check must name the same component type, or the parent deletion would test a different collection from the one the children went into. The "sweep component" comment above the check will read oddly afterwards, but it still describes the intent.

The move value needs a closer look than the other names. The old constant said "move in place", while triMoveInSpace reads differently. I have to confirm in the library that triMoveControl with triMoveInSpace gives the behaviour this feature relied on, and not some other move mode. A test should pin down several things. The class should compile. A split should produce a compound shape whose triHistory component holds the moved shapes. That shape should carry a single behaviour component with the expected move setting, and no duplicate should be created when one already exists. The parent should be deleted only when its component ends up with a count of zero.